Several pages wrap values that are already the right type in redundant conversions: Convert.ToInt32 on Registration.EmployeeID, temporary booleans and casts, pointless ToString calls. This clutter makes the page setup harder to read. The code should be simplified without changing what any page does.

In this page's constructor, the first Registration row's EmployeeID goes through Convert.ToInt32 before being stored in this.EmployeeID. Other pages pass the same field through Convert.ToInt32 into integer-taking calls such as EmployeePhoto and GetEmployeeDetailsForAPP, so EmployeeID is probably already an int, which makes the conversion a no-op. I'll double-check the model before dropping it. The PF save path also stores TableIsExists<PFTable>(conn) in a local bool that is read only once, so I can inline that check. Everything else stays as it is, including the empty-table crash on registrations[0] and the delete-then-insert that keeps at most one PFTable row. I'm not fixing those here.

This is one pass across the pages, all of which repeat the same pattern. The other pages drop their own conversions, unused query variables, throwaway list initializations and interface casts, and TableIsExists collapses into a single expression. There's no behavioural change to test. What matters is that the project builds, which confirms the types line up, and that the PF details still load and refresh as before.